Across the codebase, many small methods and property getters store a value in a throwaway local, often named Result, and then return that local on the next line. This adds noise and makes simple accessors harder to scan. The wanted outcome is that these members return their value directly, with no change to what any of them returns or does.

In this file the pattern appears in four places. The byte-to-char helper takes the first character of FWriteEncoding.GetString into a local ch. The formatting routine casts Buffer.Length to uint in rs. CreateTmpFileName holds System.IO.Path.GetTempFileName() in Result. VarByName holds the FVarList lookup cast with as in Result. In every case the local is written once, read once, and then the method returns. Returning the expression directly keeps the evaluation order and side effects the same. The as cast still yields null for a missing or mismatched entry, GetTempFileName still creates its file, and the [0] index still throws on an empty string just as before.

I am keeping this a purely mechanical cleanup. I am not touching the odd resize of a null byte array, even though a one-element array would be simpler, because that would widen the scope. The same pattern runs through the other AldaTec, RalraFen, BeldeDex and EkFuncListForm sources. That includes getters that shadow a field with a same-named local, such as FCount, which I drop so the field is returned directly. Nothing new needs a test. The existing behaviour of VarByName, including its null result for an unknown name, and of the length-returning formatter should simply stay the same.